The settings views build their templates through helper classes and methods with opaque numbered names such as XamlClosure_37.Build_1 and XamlClosure_22.Build_2. These names say nothing about what each one builds, which makes the views hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this dialog, the constructor registers the deferred "IconChevU" resource through XamlClosure_37.Build_1, which parses the chevron-up geometry. The rules list's FuncDataTemplate for InjectionRuleItemViewModel calls XamlClosure_37.Build_2, which builds a rule card. The nested partial class is split across several files. ByokProviderSettingsView has the same pattern with XamlClosure_22 and Build_2 through Build_9. None of these names tells a reader what comes back. A plain rename of each class and method after the thing it builds is the least invasive fix. Merging or reorganizing the partial classes would be bigger and riskier.

Every partial declaration of a class has to be renamed together, along with every call site, including the CreateTemplate method-group references and the Build_9 wrapper that forwards to Build_7. Otherwise the build breaks, or the partials split into two classes. Nothing at runtime should change. A test should check that the chevron resource still resolves to the same geometry and that the rule and provider rows still render.